The database helper only runs single statements, each on a connection it opens and closes on its own. Bill saving needs to write the header and the detail rows together so they succeed or fail as one. For that, callers need an open connection they can run a transaction on.

Right now RunProcReturn creates a MySqlConnection from the connection string named by sConnName inside a using block and hands it to a MySqlDataAdapter. The connection lives only for that one call. The new bill base class has to show a bill, and add or modify one, with one connection across several statements. A save of a modified bill writes the header, deletes the old detail rows and inserts the new ones, all under a MySqlTransaction. It can't do that through the existing per-call API. So I'll add a public OpenConnection that builds the connection from the same configured string, opens it and returns it. The caller owns disposal.

I'll also have RunProcReturn get its connection from OpenConnection so the connection string is read in one place. The connection is now already open when the adapter sees it. MySqlDataAdapter.Fill should leave an open connection open, and the using block still closes it, so the cleanup at the end stays the same. The one difference is that a failure to open now happens inside the try, before the adapter is built, and it should still be caught the same way. That still needs a look. A test should check that RunProcReturn returns the same DataSet as before. It should also check that a connection from OpenConnection can run a transaction and roll it back.